Several button scripts decide whether a press is being released by comparing their upDown flag against a local variable that is always set to true. Names like da, x and isBeingPressed hide the intent. The check should test the flag directly so the release logic reads plainly, with behaviour unchanged.

In Back.Update I declare a local bool da set to true on every frame. Its only use is the release condition, where Input.touchCount == 0 is combined with upDown == da. Because da never changes, that comparison is just upDown. The same pattern appears in VsiChapteri with isBeingPressed against upDown[i], and in Play, QuitGame, ZvokSwitch and Facebook with a local x. The cause is a redundant constant that looks like it carries meaning but doesn't. I could rename it to something descriptive, but a named constant would still be a needless indirection, so I drop it and test the flag itself.

This is purely a readability cleanup. Release still requires zero touches and a prior press, and each button clears upDown or quits exactly as before. A test should confirm that a press followed by all fingers lifting triggers the release once, and that no release happens without a press.